On the class definition detail page, the parent-class link and the list of child-class links insert class names into the HTML as they are. A name containing characters such as <, > or & breaks the markup or displays incorrectly. Every name should appear exactly as typed.

The detail code builds each link from a format string: an anchor pointing at Globals.LinkClassDefDetail with the id, and the name as the link text. Both parent.Name and each child.Name are passed raw into string.Format. The result goes to ParentClassName.SetData or into the child StringBuilder and is emitted as markup. Any markup-significant character in a name is therefore read as HTML rather than shown as text. I will wrap the name in HttpUtility.HtmlEncode at both call sites. I will not encode the finished string, because the format itself contains the anchor markup that has to stay live. The id is probably numeric and is left alone. A parent that is null still produces String.Empty, and the "; " separators are unchanged.

I need to check that System.Web is referenced and imported in this file so HttpUtility resolves. A test should create a parent and a child whose names include <, > and &. It should confirm the link text renders literally, the href is unchanged, and a class without a parent still shows an empty label.